The device-connection wrapper classes are hard to read and maintain. Almost every method, constructor and property accessor carries a forced no-inlining attribute that nobody can justify. Local variables have meaningless names such as str, str2, str3, flag2 and dp. One local is even named exactly like its own type, DatastoreManager. I'd like these classes cleaned up so the code says what it does, without any change in behaviour. The installer check, the device lookup and the thin wrappers should keep returning and throwing exactly what they do now. That way callers and existing error-code handling are unaffected.

Right now RunCoreInstaller builds a path from the entry assembly's folder plus a separator and an installer name. The name is chosen three ways: one for a 64-bit OS, one for a 32-bit OS with major version below 6, and one for other 32-bit systems. All three come from StringTable.xWT6VLdKH, whose naming is unclear and which I leave as it is. If that file exists and coreReady is false, the method resets ManualReset and starts a thread that runs the process and waits for it. It then waits up to 30 seconds on the event and throws if the wait times out. CreatDevice returns (null, 5) if its first step fails. Otherwise it walks the platforms from a DatastoreManager, connects to the first non-emulator device on the matching platform, and returns the device together with an error code. The code works. The trouble is that it reads badly: str, str2 and str3 hide the roles of folder, installer name and full path, and dp hides that it is the connected device.

The local called DatastoreManager, which shares its name with its type, is the worst of these. Inside CreatDevice the identifier then means the variable, not the class, and that is confusing. I'll rename it to datastoreManager. The others become appFolder, installerName, installerPath and connectedDevice. flag2 is only read once, right after it is assigned, so I'll fold the WaitOne call straight into the if condition. That keeps the same TimeSpan.FromSeconds(30.0) and the same false argument. I'll also update the comment in the catch block that mentions dp so it names the new variable.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes are the other noise. They sit on the constructor and on both methods here. They also sit on nearly every member of DeviceObject, RemoteAgentObject, RemoteFileInfoObject and DevicePacketStreamObject, including trivial property getters and setters. Nothing in these bodies depends on its own stack frame. RunCoreInstaller uses Assembly.GetEntryAssembly, and that does not depend on the caller's frame, so inlining does not change what it returns. Still, before I drop the attributes I want to search the project for GetCallingAssembly, GetExecutingAssembly, or stack-trace inspection in these classes, because that is the one thing inlining could change. Once the attributes are gone, the System.Runtime.CompilerServices using has no purpose in each of these files, so it goes too.

I considered leaving the attributes in the core class and only renaming locals. That would leave the wrapper files inconsistent and keep the reader wondering why inlining matters. So the removal applies to every wrapper class, including the files I haven't listed, which probably carry the same pattern and still need a pass. I'm also not renaming CreatDevice or changing its return shape. Callers depend on it, and this should stay a readability change. Similarly, DeviceObject.GetInstalledApplications gets clearer names for its collections, with the same loop and wrapping.

Behaviour to keep exactly: when the installer file is missing or coreReady is already true, nothing runs and coreReady keeps its value. ManualReset is still reset before the thread starts. A timeout still throws a plain Exception. In CreatDevice, only a SmartDeviceException fills errCode, any other exception leaves the code at 0 with a null device, and the break still leaves the device loop whether or not Connect succeeded.

A test should pin down those return paths. CreatDevice should return (null, 5) when its first step fails and (null, 0) when no matching non-emulator device exists. RunCoreInstaller should return false without starting a process when the installer path does not exist. The wrapper getters, such as TargetPhoneVersion still returning 7 and ignoring assignments, should be covered so the attribute removal is shown not to touch results.